The pedometer settings screen ("Configurar pedômetro") still sets up its view model the old way, with a parameterless constructor and its own Title/Name. It should be built and navigated like the other pages, through the shared navigation base, with the heading showing as it does elsewhere.

Today PedometerConfigScreenViewModel has a parameterless constructor that sets Title and Name to "Configurar pedômetro". It also still imports DalvaRio.Service.ServiceAgent. The other view models, such as AccountPageViewModel and ChartDataByDayPageViewModel, take an INavigationService and pass it to BaseNavigationViewModel. Here the base is probably being switched to that navigation base, which has no parameterless constructor. So this constructor has to accept the navigation service and forward it to base, and the page heading has to go through the base's TitlePage property instead of Title/Name. I'm assuming the class declaration's base type changes in a part of the file I'm not touching in this hunk; that still needs a look. Once nothing here uses ServiceAgent, its using goes too.

Prism constructs the view model with the injected navigation service, so the page's registration should keep resolving. Any XAML binding to Title or Name for the heading probably needs to move to TitlePage. The other members, including the Goals array, stay as they are. A test should check that the page opens through navigation and that TitlePage reads "Configurar pedômetro".